The reception-cheque path that corrects the opening voucher no longer builds. It compares each voucher's type directly against the document kinds, and it still calls the voucher save with the old argument order and a single tuple. Both no longer fit the current APIs. The code needs to build again, still correct the opening or Op voucher as before, and save it with the same behaviour.

Today the method pulls the gardesh rows for the cheque's moein code and filters the opening vouchers with `q.AsType == Document.Sanad_Eftetahiye || q.AsType == Document.Sanad_Op`. That comparison probably no longer compiles because `AsType` on those rows is no longer typed as `Document`, so I cast it to `Document` on both sides of the OR. I keep the `?.` so a null list still yields null. I prefer the cast over changing the row type, since other callers probably depend on it. The correction itself, adjusting `detSarmaye.Credit` by `receptionCheque.Price`, stays untouched.

The `SaveAsync` call on `sanadEftetahiye` passes `false, true, tranName, config1, tuple`. The signature now appears to take `tranName` and the cover list before that boolean, and to take the related-document pairs as an array. The pardakht cheque code makes the same reordering. I move the `true` after `config1` and wrap `Tuple.Create(Document.Sanad_Op, sanadEftetahiye.Guid)` in an array so the flag keeps its meaning. A test should check that an exactly-one opening voucher still gets updated and saved with the Sanad_Op link, and that with zero or several such vouchers nothing changes.